The notification and popup panels each register themselves in a static slot and redeclare Awake, which hides the base view's setup and forces copied CanvasGroup code. I want the panels to lean on the shared base setup, and the controllers to reach whichever panel the current scene holds.

Today NotificationView declares its own Awake to set a static Instance. Because that hides UIBaseView's Awake, it also has to fetch the CanvasGroup again, as its own comment says. PopupView repeats the same pattern. NotificationController and PopupController then call through Instance. That ties every view subclass to copying base setup, and a static reference can outlive its scene. I could try calling the base Awake, but it is probably not overridable, so I would have to rework UIBaseView. It is simpler to drop the per-view registration entirely. Then the base Awake runs again and probably fills canvasGroup itself, which I should confirm.

The controllers need UnityEngine and should call Object.FindObjectOfType on the view type at show time. That lookup only finds active objects, so the panel must stay active with alpha 0, and the doc comments should say so. If no panel exists, the call still fails with a null reference, just as an unset Instance would. If a scene holds two panels, which one is found is arbitrary. The lookup cost is fine for occasional notices. A test should check that Show works after a scene reload and that fading still works, which means canvasGroup gets set.